The structured types in GeneXus.Core, including the Google Directions response types, still declare their XML and DataContract namespace as "EldeRen". That is not the framework's namespace, so XML and WCF/REST contracts qualify these types under the wrong URI. Clients and schemas expecting the GeneXus namespace do not match. All of them should use "GeneXus".

Right now SdtGoogleDirectionsServiceResponse_route_leg_distance sets Namespace="EldeRen" in two places. One is the XmlType attribute on the class. The other is the DataContract attribute on its _RESTInterface wrapper. The XmlRoot element name carries no namespace, so the XmlType value decides how the type is qualified in XML. The DataContract namespace decides the qualified contract name for WCF and REST. Both should read "GeneXus". I am changing only the namespace strings. TypeName, Name, and the GxJsonSerialization("default") setting stay as they are, so JSON output should not change.

The same value appears across the sibling SDTs: leg, duration, step, step polyline, Route, DirectionsRequestParameters, and the store types. They must all move together. A type nested under another namespace would otherwise produce a mixed contract. I also want to search the project for any remaining "EldeRen" literal. A test should serialize the distance type to XML and through the DataContract wrapper and check that the namespace is "GeneXus". It should also confirm the JSON output has not changed.